In the topper list page, some local variable names don't match what they hold. The tapped list item, a full TopperData, is named idHardware as if it were only an ID. The list of toppers built for display is called names. These names mislead anyone reading or maintaining the page. They should say what they contain, and behaviour should stay exactly the same.

The item-tapped handler casts e.Item to TopperData and stores it in idHardware. It then passes that value into the Maquinas constructor along with user and api_access. The name suggests a hardware identifier, but the object is the whole topper record, so a reader could think only an ID crosses to the next page. In the loading method the same kind of confusion happens: a List<TopperData> called names collects each topperv2 built from the deserialized Topperv2 data. That list then becomes both listTopper.ItemsSource and allListToppers. Nothing about it is a list of names.

I'm renaming idHardware to topper and names to toppers, and changing nothing else. The cast, the navigation call, the reset of SelectedItem, the try/catch per item and the assignments all stay as they are. The loop variable is already _topper and the field is allListToppers, so toppers fits what's there without clashing. Both variables are local to their methods, so no other code needs a look. Since behaviour is unchanged, no new test is needed beyond checking that the list still fills and a tap still opens Maquinas with the selected topper.